The sim's crafting and auto-deposit code does not compile against the types the sim now declares. The craft-host reference and the Steady-player rest threshold point at type names that no longer match. Both need fixing so the project builds and behaves as before.

CraftHostRefOf takes its host as FenleZo.Build.ICraftHost, but the sim namespace now declares its own ICraftHost. So the parameter should use the plain name, which resolves to FenleZo.Sim.ICraftHost inside this namespace. The deposit check compares p.LifeFocus with LifeFocus.Rest. On WorkerNpc, LifeFocus is a nullable Focus field, not a type. Focus now has a Rest member, so the comparison should be against Focus.Rest. Comparing a Focus? with a value is simply false when it is null, so a worker with no life focus keeps the 40 threshold. Only a Steady trait with Rest focus drops it to 8.

I am keeping the fixes to these references rather than adding aliases or a separate enum. Callers that pass a build-side host may still need a look. A test should check the threshold: 8 for Steady with Rest, 40 for Steady with a null focus, 40 for any other trait.